In the CRM customer list, a customer that has been soft-deleted can still be caught by the next bulk action. For example, blacklisting the customer ticked next may also blacklist the deleted one. Ticking a customer, pressing select-all and then unselect-all should likewise leave nothing selected for the following action. Bulk actions should touch only the customers currently ticked in the list, because anything else silently changes customers the user never chose.

When the list deletes customers, it removes their rows from grvCust with DeleteRow. The selection id lists (alLatentCustIds, alLatentToCooperateCustIds, and in the other delete path alCooperateCustIds) are not cleared, so the deleted customer's id probably survives into SetBlack and the other bulk actions. The resume path has the same problem with all three lists. I will clear the lists once the rows are gone in each of these paths. I prefer that to removing only the deleted ids, because after the operation nothing in the grid should still count as selected. While I am in this code, the latent-restore handler also needs to account for alCooperateCustIds: it should fold those ids into alLatentCustIds, clear the list, and label those rows "潜在客户" rather than "1". OutputData should return early when there is no data set or table.

The test uses three fresh "kiel-" customers found through the search dialog. It deletes kiel-1 with a reason, then ticks and blacklists kiel-2. It asserts that kiel-2's is_black is "T" and kiel-1's stays "F". Then it ticks kiel-3, clicks btnSelectedAll and btnUnselectAll, runs SetBlack again, and asserts that kiel-3 is still "F". The Tick helper has to change as well. It walks t.Rows, which still holds the deleted DataRows, and reading cust_id on one of those would throw. Iterating t.Select() skips them.